In the client card's communication tab, the grid does not pass what the user does back to the list's view model. Rows the user selects never reach the view model's selected communications, so commands that act on the selection have nothing to work on. Double-clicking a row does nothing, when it should open that communication for editing. The grid should keep the view model's selection in step with the rows chosen, and a double-click should start the same edit action the tab already offers.

The tab's code-behind currently only deals with layout change counting and custom column sorting. Nothing connects the grid view's selection to `CommunicationListVM.SelectedCommunicationItems`, and nothing reacts to a double-click. So the view model's selected list probably stays empty however many rows the user picks, and `EditCommunicationCommand` can only be run from elsewhere in the UI.

I will add a `SelectionChanged` handler that takes the view model from `DataContext` and returns quietly if it is not a `CommunicationListVM`. It removes the `RemovedItems` and adds the `AddedItems`, filtered with `OfType<CommunicationModel>()` because the grid can report group rows or other objects. It skips any item already in the collection so nothing is added twice. Updating the collection in place, rather than rebuilding it each time, keeps any handlers bound to it in the view model working. The double-click handler checks `CanExecute(null)` before calling `Execute(null)`, so a double-click does nothing when the command cannot run. This needs `using System.Linq` and the `Model.Impl` namespace. The XAML still has to wire `SelectionChanged` and `MouseDoubleClick` on the view to these handlers; that needs checking.

A test should select and deselect grid rows and assert that `SelectedCommunicationItems` matches, with no duplicates. It should also assert that a double-click on a selected row triggers `EditCommunicationCommand`, and that a double-click does nothing when the command cannot run.